On the running-algos screen, every row's pause button says "Start" when the grid is built, even for algos that are running. After reopening the form or loading a saved workspace, the label no longer matches the algo's state. The button then reads as an offer to start something that is already going, which is confusing and may lead a user to click the wrong action. Each row's button should show the label that fits that algo's current paused or running state.

When the grid rows are filled, the code creates a HostedButton for the pause column with the caption fixed at "Start". It passes the grid, the new Button, the row index, the cBTNPAUSE column index, the caption, True and objAlgo.AlgoID, and stores the button in m_PauseBtns keyed by AlgoID.ToString. That fixed caption is only correct for a paused algo. The setup ignores objAlgo.Paused, so a running algo shows "Start" until something else relabels the button, probably the pause click handler once it flips the state.

The smallest fix is to pick the caption from objAlgo.Paused at the moment the button is built: "Start" when paused, "Pause" when running. I could instead relabel all pause buttons in a separate pass after the grid loads, but that adds a second place that has to stay in step with the state. Choosing it at construction keeps one source of truth. The key, the handler and the other buttons in the row stay as they are, so the delete handler's reliance on all six collections sharing the key is untouched. btnPauseClick needs a look to confirm it toggles between these same two strings and reads the state rather than the caption.

A related change elsewhere marks the WriteLog event of clsRunningAlgos as not serialized, so the algo collection can be saved and read back as part of a workspace. That is when the stale label shows up most. A test should load algos with mixed Paused values and check that each row's pause button caption matches.